The log client stays marked connected after the log monitor closes the connection, so it never learns it has lost the link. It also keeps stale sockets open across reconnects and on dispose. Separately, when a game-server endpoint answers with non-JSON, such as an HTML busy page, that page text leaks out as if it were the server's message. The client should drop to disconnected, and a non-JSON reply should report code 0 with no message. Tests should cover both.

In LogClient's receive loop, a zero-byte read is not treated as the peer closing. The loop probably keeps spinning and Connected stays true. The inner do/while also checks only mIsThreadRunning. The connect worker reads the mSocket field, which a reconnect can replace underneath it. It starts the receive thread before mIsThreadRunning is set, so that thread can see false and exit at once. A reconnect never closes the previous socket, and Dispose returns early without closing a socket that is already disconnected. My plan is to break on a zero-length receive and have the inner loop stop when receiveNum drops to 0. The connect worker will capture the new socket in a local, close the old one first, and set the running flag and Connected before starting the receive thread. Dispose will always close, and call Shutdown only if the socket is still connected. The test reaches the private logClient on LogSender.Instance through reflection, stops the monitor, and waits for Connected to go false.

In WebHttpResponseData, rawData is assigned before JsonMapper.ToObject, so a parse failure leaves the HTML behind in rawData. Moving the assignment after the parse fixes that. I'll extend the SendHttpNet test with a local server that returns HTML and expect 0 with a null message. I'll also rename the test to mention non-JSON.